The reader SFTP service can only check a password against a plain AVProReader, and it has no way to push a reader's identity bundle onto the device. Password checks need to accept the richer extended reader record. We also need to upload identity bundles over SFTP so reader identity can be provisioned remotely.

Today IReaderSftpServices takes an AVProReader for CheckReaderPassword and returns a ReaderStatus. It offers nothing for writing identity data to the reader. Callers that hold an ExtendedReader probably have to strip it down to the base entity just to check a password. That loses whatever the extended type carries, which the check may need. So I am changing the parameter type to ExtendedReader rather than adding an overload. One signature keeps the contract simple. The parameter keeps the name avProReader, which is a little odd, but it saves churn.

I am also adding UploadIdentityBundleToReader, taking an AVProReader and a ReaderIdentityBundle. It needs usings for the Helpers and Reader entity namespaces. SendNewFirmware stays as it is. The implementation and every caller of CheckReaderPassword still need a look, since they must now pass an ExtendedReader. Tests should pin down that the status values do not change across the new parameter type. They should also check that an upload sends the bundle to the right reader, and that a failed connection is reported rather than swallowed.